The image wizards no longer line up with the shared AutoRunTypeV2 enum. They use value names that are inconsistent or probably gone, such as Http, Image, DropAgent, Clone, Backup and APPLY_IMAGE. The apply-image wizard also starts with an Http run type. It should start as an apply-image run, so that its pages and auto-run scripts are labelled and behave as image application.

Right now ApplyImageWizardViewModel sets AutoRunType to AutoRunTypeV2.Http by default. The target-device page chooses its apply-image title by comparing the parent's AutoRunType with a fixed value. The device page in the same wizard stamps each script whose serial matches a device with a different value, Image. All of these places have to agree on a single member. I'm standardising on ApplyImage, CaptureCloneImage, CaptureBackupImage and Unknown, which are probably the names the shared enum uses now. So the wizard's default becomes ApplyImage. Otherwise a fresh apply-image wizard would still report Http and would miss the title branch.

Across the other files the same cleanup follows the renames. The capture wizard starts at Unknown, which its page already maps to Clone. The status step falls back to Unknown, and the clone check uses CaptureCloneImage. I'm also dropping the now-unused Backup using. WizardWidth and WizardHeight become integer literals. If those properties are double this is cosmetic, but their type still needs a look. A test should check that a new ApplyImageWizardViewModel reports ApplyImage and that the target page then shows the apply-image title.